The step-angle members on DragonCurveScheme are misspelled "Angel": the StepAngel property, SetupStepAngel, SetupStepAngelDegree, and their "angel" parameter. The typo sits in a public, fluent API that every scheme definition and the tests call, so it makes the code harder to search and read. Rename them to the correct "Angle" spelling everywhere they are used, keeping behaviour unchanged.

DragonCurveScheme currently exposes a nullable double StepAngel that holds degrees. SetupStepAngelDegree stores its argument as given. SetupStepAngel returns SetupStepAngelDegree(null) when it gets no value, and otherwise first passes the value through AngleUtility.ToDegree. IsValid requires StepAngel to have a value, and the DragonCurve model copies scheme.StepAngel.Value into its own StepAngle property, which is already spelled correctly. So the misspelling is confined to the scheme's API and its callers. I could add correctly spelled aliases and keep the old names, but the project owns every caller, so a plain rename is cleaner and avoids two names for one thing. The doc comment gets updated too, and the parameters become "angle".

Since this is a rename, every call site has to follow: the scheme classes that end their fluent chains with SetupStepAngelDegree (with 60, 90, 120 and 45), the model's load path, and the tests. Other projects or serialized data might still refer to StepAngel, which I should probably check. The tests keep their meaning under the new names. The radians overload should turn Math.PI / 3 into 60 degrees, null should clear the angle, and setting the degree value to null should make IsValid false.